When a report is loaded, the status and severity taken from the report end up looking like user edits. Warnings come back marked as changed, with pending actions attached, so a freshly parsed report seems to have unsaved modifications. Loading should give warnings that are clean: the status and severity from the file, no action history, and nothing flagged as changed. Separately, editing an action that has not been saved yet should not turn it from "added" into "changed", because then it is never inserted. Both matter for getting a correct first save.

Today `ChangeStatus` and `ChangeSeverity` always append a new action to `warning.Actions`, set `ActionsStateChanged = true`, and set `State` to `Changed` whenever the value differs. That is right for a user's edit, but a report reader that applies values from the file goes through the same calls, so every parsed warning looks dirty. The new reader tests expect no warning with `ActionsStateChanged` set or `State` other than `Unchanged` after mapping, and those tests cannot pass this way. Writing straight to `warning.Status` would bypass the helpers and split the logic, so I'd rather keep one path and let callers choose what side effects they want.

I'll add two optional flags, both on by default so current callers behave the same. One controls whether the action is appended to the relations. The other controls whether the change tracking moves: `ActionsStateChanged` is OR-ed with it, so passing false leaves the flag as it was and never clears one already set, and `State` becomes `Changed` only when it is true. The value is still written either way. I'll also give `author` a default of `AtlasConsts.PVSStudioUserName`, since readers have no user to name. `SetWarningsStateAfterSaving` becomes an extension method, to match the `this` style the path helpers are moving to.

In the action-edit helper, an action whose state is `Added` must stay `Added`. Setting it to `Changed` sends it down the update path when it was never inserted. On the save side, the insert of actions should skip those marked `Deleted`. Tests should pin that parsed warnings have the file's status and severity but are clean, that normal calls still add an action and mark the warning, and that editing an unsaved action leaves it `Added`.